The mode chip in this panel's header changes width whenever its label changes. Its position is never adjusted, so a longer or shorter label leaves the chip off the right edge instead of flush against it. It should stay aligned to the right edge, and should not be rebuilt every refresh when its text has not changed.

Right now the refresh routine calls EventUi.SetChip(chip, ModeChip(), HudSkin.Blue, HudSkin.TextHi) on every pass, as long as chip exists. It never touches the chip's anchoredPosition, yet the chip's width follows its label. So whenever ModeChip() returns a different string, the chip grows or shrinks from wherever it was first placed, and the right edge drifts. Rebuilding the chip on every refresh is also wasted work.

My plan is to compare chipT.text with ModeChip() and only call SetChip when they differ. In that case I then set the x position to S(bw) minus chip.sizeDelta.x and keep y as it is, so the right edge lands on the panel's scaled width. This depends on SetChip having already updated sizeDelta by the time I read it, which is worth checking. It also assumes chipT is the chip's label and is assigned wherever the chip is created, which needs a look. If chipT is null, the chip is never updated at all. A test should change the mode and then check that the chip's right edge equals S(bw).